The new warehouse view has to show each article's stock and export the confirmed unloads. Today both pieces of logic live only inside the warehouse-requests form. The stock calculation sits inside the article lookup, and the export file writer reads that form's own export grid. Copying the SQL and the file format into a second place would let the two drift apart. The stock figures and the exported files must stay identical between the two screens. The requests form must keep exporting, and keep marking its movements as exported, exactly as it does now.

Right now `caricaDatiArticolo` builds the stock query as a local string, `strSQLQtaGiacenza`. For each article it adds the opening quantity for the current year (or a null year) to this year's movements so far. Each movement is weighted by its causal's `FlagQtaGiacenza`, and the result is grouped by `CodArt`, giving `CodArt` and `TotGiacenza`. `esportaRichieste` opens the writers `fw` and `fw_ots` inside one Try. It writes a header and one line per row of `grdEsporta.GetRows`, then updates the state of the acquired movements. Any error is logged and shown through `frmMsgBox`, and both writers are closed in the Finally.

Neither piece can be reached from outside. One is a local variable in a private sub, and the other is tied to an instance grid. The new warehouse view needs both. It joins the stock subquery onto the ERP article list, and it writes the same export files from its own grid of confirmed movements.

I'll move the query text into a `Friend Shared` function that only returns the string. `caricaDatiArticolo` then takes its local from that function. A shared string builder fits better than exposing a method that runs the query, because the other view wraps it in its own LEFT JOIN with its own filters and ordering. When `FiltroDeposito` is on, the text expects `@CodDep`, so every caller has to add that parameter. I'll note that in the doc comment so the contract is visible where the function is declared.

For the export, I'll split the file-writing part into a `Friend Shared` sub that takes the file name and an array of `GridEXRow`. It can't touch `grdEsporta` or other instance members, so the rows come in as an argument. It depends only on the columns Data, CodArt, Descrizione, Quantita, Stato, Note and Barcode, and I'll document those. The writers get their own Try/Finally inside this sub, so they are closed whichever caller runs it. There is no Catch there: errors go up to the caller. `esportaRichieste` keeps its empty-name guard and its Try/Catch. Inside, it calls the new sub with `grdEsporta.GetRows`, then runs the status update, and it loses its Finally because the writers are no longer its own.

One behaviour shifts slightly. The files are now closed, and so flushed, before the movements are marked as exported, instead of after. I think that order is better, since a row is only flagged once its file is complete. A failure while writing still reaches the same log entry and message box in the requests form. The other caller must bring its own error handling, and it probably only updates movement state after a successful write, which still needs a look on that side. I'll also check that the other view's export grid really exposes every column the writer reads, Stato included, because a missing column would only fail at export time.

Tests should cover two things. The stock query should give the same per-article total through the article lookup and through the joined list, with and without the deposit filter and its `@CodDep` parameter. And writing the export from a known set of rows should produce the expected header and lines, with the files closed afterward. The requests form's export should still flag its movements after writing.